The UnitOfLength enum carries alias members (Millimeter, Millimetre, Imperial) that share values with mm and inch. Code refers to the same unit by several names, which is confusing. Reduce the enum to just mm and inch, and keep every unit comparison behaving as it does today.

Today UnitOfLength defines mm and inch, plus Millimeter and Millimetre equal to mm and Imperial equal to inch. The board length and width formatters switch on UnitOfLength.Millimeter. Any other value goes to the imperial constraint. Because the aliases share values, these names are interchangeable at runtime. Still, readers see three spellings for one unit, and an enum with duplicate values is fragile. When I drop the aliases, every use of Millimeter, Millimetre or Imperial must point to the canonical member. Otherwise the build breaks.

In this file, both switches change their case label to UnitOfLength.mm. The metric branch and the imperial default stay as they are, and the false argument stays on both branches. The part formatters need the same edit. So do the offcut helpers that compare against Millimetre, and the unit-system checks that compare against Imperial, which become inch. Other uses probably exist elsewhere and still need a search.

The values themselves do not change, so behaviour should not change. One exception needs a look: anything that parses these names from text or saved settings. A test should pin down that mm formats with the metric constraint and inch with the imperial one, for both board length and width.